Series search results need to show author names on each row, the same authority forms that other search results already show. Today the series service cannot reuse the existing author-name lookup, so those names are missing from series rows.

`FormesAutorites` takes a set of author ids and a `RefonteDataContext`, removes duplicate ids, and queries them in groups of 2000. It returns a dictionary from author id to `AuteurDataService.FormeAutorite`. The method is private, so only this class can use it. The series `Find`, which now puts brand and author names on the rows, has no access to it. I do not want to copy the chunked query into the series service, because two copies would drift apart on the grouping and the duplicate removal.

I am changing the method from private to internal, not public. It is an assembly-level helper that needs a data context passed in, and it should not become part of the public surface. Its behaviour stays exactly the same.

Edge cases for the series caller:
- an empty set of author ids,
- the same author appearing on several series,
- ids with no entry in the returned dictionary, which the caller probably has to handle with a lookup that tolerates a miss.

A test should cover a series search whose authors go past one 2000-id group and check that every row still gets its name.